The controller base class's helpers for POST, PUT, GET and DELETE each create a new HttpClient for every call. They also keep the HttpResponseMessage they get back. Neither object is ever disposed. Under steady traffic this holds on to sockets and response buffers until the garbage collector happens to run, and it can exhaust connections on a busy server. Each helper should release its client and its response once the call is done. Callers should see no change in behaviour: return values, error handling, timeouts and the bearer-token setup stay as they are.

Right now PostAndHandleErrorAsync, PutAndHandleErrorAsync, GetAndErrorHandlingAsync and DeleteAndErrorHandlingAsync all follow the same pattern. Each one builds an HttpClient with a BaseAddress taken from the "BaseRoute" config value and a Timeout built from HttpClientTimeoutSeconds. It sets the bearer token from Authentication.GetAccessTokenAsync and sends the request, either through the PostAsync, PutAsync or GetAsync helpers or directly with client.DeleteAsync. After that it checks IsSuccessStatusCode. Both the client and the response are plain locals that are never disposed. That leaves the handler's connections and the response content stream to finalization.

The smallest fix that matches the current shape of these methods is a using declaration on both locals. The client and the response then get disposed when the method exits, whether it returns normally or throws from the error-handling branch. A shared, long-lived HttpClient or IHttpClientFactory would be the better design for reusing connections, and I should probably look at that later. It would mean changing how the base class gets its dependencies, though, and the per-call BaseAddress and bearer token would have to move onto per-request headers. That is a bigger change than I want here, so I'm keeping the per-call client and just disposing it properly.

The edge case that matters is content being read after disposal. GetAndErrorHandlingAsync returns a string, so I need to confirm it reads the content into that string before the method returns. If it returned a stream or handed the response out, the using would break it. The error branches probably read the response body to build an error message. That is fine as long as it happens inside the method, and since these are using declarations rather than blocks, the objects live until the end of the method. I should also check that PostAsync, PutAsync and GetAsync don't store the client or the response anywhere that outlives the call. The timeoutOverride parameter is passed through unchanged.

No callers need to change, since none of the signatures do. DeleteAndErrorHandlingAsync returns a bool, so it hands out nothing that depends on the response.

A test should pin down that each helper still returns the same results for success and for failure status codes, that GetAndErrorHandlingAsync still returns the full body text, and that the error path still surfaces the response details. If there is a way to inject a fake handler, it should also check that the response is disposed after each call.